The lock guarding the cached NetFlow records has a misleading name. It is called `m_MRE_LockCahedRecords`. The "MRE" prefix suggests a ManualResetEvent, but the field is an AutoResetEvent, and "Cahed" is misspelled. Anyone reading the cache code, or the other files that share the same gate, can misjudge how the lock behaves. It is also harder to find with a search for "Cached". The name should say what the field is and be spelled correctly in every place it is used. Behaviour must not change.

The service keeps two caches of record prototypes, CachedRecords and CachedRecords2, and guards them with one field of type AutoResetEvent. Its initial state is signalled. Every user of the cache follows the same pattern: it calls WaitOne, then Reset, does its work inside a try, and calls Set in the finally. FlushCachedRecords does this, and so do the netflow packet handler, GetIfCacheInfo and the table-building method near the end of the class. Another file that reaches the same field does it too, around its "Services accessed" table, so the class is probably split across files.

The problem is only the name. The "MRE" prefix reads as ManualResetEvent. That matters here because the two event types differ in exactly what this code relies on: whether a waiter consumes the signal. A reader who trusts the prefix could think several waiters are released at once, when the field is an AutoResetEvent. On top of that, "Cahed" is a typo, so a search for "Cached" misses the lock that guards the cached records.

I am renaming the field to `m_ARE_LockCachedRecords`. This keeps the existing prefix convention but makes the prefix true, and it fixes the spelling. I considered a neutral name with no type prefix. I kept the prefix because the rest of the code uses this style and because the type really matters to anyone reasoning about the gate. I also considered replacing the event with a lock statement or a dedicated lock object. That would change synchronization behaviour in several methods and across files, which goes beyond a naming fix. I am keeping this a pure rename, so the WaitOne/Reset/Set sequence stays exactly as it is at every site.

Because the field is private but used from more than one file, every reference has to move together, or the build breaks. That includes the declaration, every WaitOne, Reset and Set in this file, and the matching calls in the other file, including its comment-described gate around the services table. I still need to search the whole project for the old identifier, in case other partial-class files or comments mention it. I also need to check for any string-based reflection or logging that names it, because the compiler would not catch those.

Edge cases are few because nothing about runtime behaviour changes. The finally blocks still reopen the gate on every exit path. This includes the early return in FlushCachedRecords when the count is at or below inMinCount, and the early return from the catch mentioned in the other file. The event is still constructed in the signalled state. I just have to avoid touching the surrounding logic while editing those lines.

For verification, the project must compile with no remaining reference to the old name. A repository-wide text search should find `m_MRE_LockCahedRecords` nowhere afterwards. Any existing tests that cover caching, flushing or the interface and table queries should pass unchanged, because the locking sequence itself does not change.